The USB/GPIB interface properties dialog cannot be opened for a specific interface. The default properties dialog needs to be built directly from an element, model and services, so that it edits the right IocInterfaceGpibUsb. Tests can then drive the dialog and its 488 settings.

Right now the dialog only has its parameterless designer constructor. That calls InitializeComponent and nothing else, so m_iocInterfaceGpibUsb is never set. The companion properties view already takes an element, model and services, passes them to its base, and casts the element to IocInterfaceGpibUsb. The dialog should work the same way. The element's CreateDefaultPropertiesDialog probably depends on a constructor of that shape. I'll keep the designer constructor and add one that chains to base(element, model, services), runs InitializeComponent, and then casts. The cast deliberately throws if the element is the wrong kind. The view now takes a plain ApplicationServices type, so the InstrumentIO and Connectivity.Io usings look unneeded here, and I'll remove them.

The dialog-creation path on the element still needs a check that it uses this constructor. The tests should confirm three things. CreateDefaultPropertiesDialog returns a dialog of this type. The dialog shows. Clicking m_agt488PropertiesButton opens an Agt488PropertiesDialog that edits the board number.